The section banner comments in this music mod's source carry numeric prefixes, 0 through 5, in front of each heading: the patch manager, the music watcher, pawn death, letters, incidents and the weighted pool helper. The numbers add nothing. They also have to be renumbered whenever a section is added, moved or removed. The headings should just name the section, with the Chinese descriptions kept as they are. Code behavior must not change.

The file is split into sections by banner comments made of "=====" lines around a title. Each title starts with an ordinal: "0. 核心启动：Harmony 补丁管理器" above MusicPatchMain, "1." above Patch_MusicWatcher, "2." above Patch_PawnDeath_Music, "3." above Patch_Letter_Music, "4." above Patch_Incident_Music, and "5. 高级：权重池系统" above MusicHelper. These numbers imply an order that matters, but the Harmony patches are applied by attribute and have no sequence. The numbers also break as soon as someone inserts a new patch class between existing ones. I'll strip the "N. " prefix from each title and leave the rest of every title, including the full-width colons and parenthetical notes, exactly as written.

I considered renumbering or switching to named anchors, but plain titles are the simplest and need no upkeep. Only comments change. The attributes [StaticConstructorOnStartup] and [HarmonyPatch(...)], the target method names "MusicUpdate", "Kill", "ReceiveLetter" and "TryExecute", and the ReceiveLetter Type array all stay the same. No other file refers to these headings, so nothing else needs editing. There is nothing to test beyond checking that the project still builds and that every patch still applies at startup.